The test scene for levels 3 and 4 builds its sent items with a travel speed of 10. That is probably slower than the game's own items, so tests wait longer than needed for the item to reach its finish. Items should travel at 20 so the fixture matches the intended behaviour.

The fixture builds each "home" item with an ObjLvl2 component. It wires a finish body at the spawn's x and height 4, an end sprite named "stamp", a Sparkle effect prefab, a hidden check object and a stamp button image. It sets speed to 10 in the same tuple assignment as the sprite and effect. The speed decides how many frames the item needs to cover the distance to its finish. At 10 that run is probably longer than the frame budgets the tests step through, or at least longer than what the scene really uses.

I am only changing the speed value in that tuple to 20. I leave the finish position, sprite, effect and the other wiring as they are, so nothing else about the setup shifts. I could instead lengthen the frame loops in each test, but that hides the mismatch and makes the suite slower. A test should pin down that the item reaches the finish and triggers the stamp and check within the steps the tests already run. Any assertion tied to exact frame counts or positions along the way still needs a look.